The heartbeat registry class is misspelled as "HeatBeatRegistry" while everything around it says "HeartBeat" (HeartBeatTimer, HeartBeatError, HeartBeatMaxFileAge). The class should carry the correct spelling everywhere it is declared and used. That keeps it searchable and stops the typo from spreading into new code.

The class that wraps the HBSServices registry key is declared as HeatBeatRegistry. The service class creates one as a private field. FolderScanThread and TorreLorThread take it through a public regData field, and both static EnsureRunningService methods take it as a parameter. The tests build it directly, in the mail test and in the polling test that starts a TorreLorThread for "WinSSHD". I'll rename the type and its constructor to HeartBeatRegistry and update each reference. The file holding the class moves so its name matches. Adding an alias or leaving a subclass under the old name would keep the typo around for no benefit, since nothing outside the project should reference it. That needs confirming with a search.

While I'm in the class I'll fix the comment on regBasePath. It claims the field hides the base regBasePath. The base keeps its own Telephony path private, so this field is just a separate HBSServices value that the constructor copies into regPath. The tests need no new assertions. They only have to compile against the new name and still pass.